In the action edit window, saving an action can lose values the form displays. After "copy to master" creates a new object and fills in the action's Object Id, applying the action does not reliably store that object as its parent. The action's order number shown when the window opens may not be saved either. Saving should persist exactly the Object Id and order the form shows.

The form loads the action into its NumericUpDown controls by assigning their Text property: numericUpDownParentId.Text from PARENT_ID and numericUpDownActionOrder.Text from ORDER_NO. The copy-to-master handler does the same with the new object's id after it sets objTrxVO.PARENT_ID. On a NumericUpDown, assigning Text does not update Value right away; it is only parsed when the control validates. The apply path probably reads Value, so if the user never focuses and leaves those fields, it saves a stale number (likely the minimum or whatever was there before). I'll assign Value directly in both places so the control holds the number at once, without relying on focus or validation. I'd rather not force a ValidateChildren or UpdateEditText call before saving, because that still leaves the control and the VO out of step in the meantime.

Assigning Value throws if the number is outside Minimum..Maximum. I still need to check the designer ranges for both controls against real ids and order numbers. The existing test already checks that PARENT_ID is set after the master window is submitted. I'll extend it to seed ORDER_NO = 7, click Apply, reload the latest OBJ_TRX row, and assert that both the new object id and the order of 7 were saved.